The login and status-update tests have to take a lock on the fake API's recorded statuses before they can read the latest one, because that list is filled in by the server on another thread. Every test that checks a posted status must remember this. Reading the recorded statuses should be safe on its own, without callers locking, so tests stay short and a forgotten lock cannot cause a race.

Right now the test class has a private static helper that locks Api.Statuses and returns its last XElement. TestLogin and UpdateStatus use it to check the posted text and the user's screen_name. The lock exists because the fake server probably appends to that collection on its own request thread while the test thread reads it. The sync rule lives in the test instead of in the shared state. Any other test or fixture reading Api.Statuses must copy the same lock, and skipping it gives no error, just a rare race. I'd rather make Api.Statuses handle concurrent reads and writes itself, probably with a thread-safe collection or a locked snapshot in the Api fixture. Then the tests call Api.Statuses.Last() directly, the helper goes, and with it the System.Xml.Linq using, since XElement is no longer named here.

Keeping the helper and sharing it between test classes would still rely on every caller using it, so I'm not doing that. The Api class needs a look to confirm the server stores a status before it sends the response. Otherwise Last() could return the previous entry, or throw on an empty collection. The assertions should keep pinning that the latest recorded status has the exact text sent, including the "&" and accented characters, and the logged-in user's screen_name.